After I open a calibration check defect for editing from this window, either right after creating it or from a selected row, and then close the edit dialog, the calibration checks window's own database work can stop working. The edit dialog should not interfere with the parent window's connection, so the window keeps working normally afterwards.

Both places that open CalChecksDefectDlg, the "edit the defect now?" prompt after creating a defect and the edit of a selected row's defect, pass this.dataLib.GetSqlConnection() directly. The dialog then shares the same SqlConnection object the parent uses. The dialog sits in a using block, so it is disposed when it closes. If the dialog closes or disposes the connection it was given, and I need to confirm that in CalChecksDefectDlg, the parent's dataLib is left holding a dead connection. Its state might also be changed while the dialog runs.

Rather than changing the dialog's lifetime handling, which other callers probably rely on, I give each dialog its own new System.Data.SqlClient.SqlConnection built from the shared connection's ConnectionString. The dialog can then do whatever it does with it. I should check that the dialog disposes what it receives, or this new connection leaks. I also need to check whether ConnectionString still holds the password after the shared connection has been opened. A test should open and close the edit dialog from both paths and then confirm the parent still reloads data.